The loom's beat-handling code names its local variables "used" and "fell", which say nothing about what they hold: the rhythm level before the beat, and the number of rows added this beat. This makes the row, experience and level-up logic hard to follow and easy to break. Rename them to describe their meaning, with behaviour unchanged.

On a successful beat the code takes the current RhythmLevel twice. One copy, "used", is kept so that after Streak is incremented it can be compared with the new RhythmLevel to fire the "loom-rhythm" notification. The other, "fell", starts at RhythmLevel and gains one if RollDoubleRow succeeds. It is then clamped to RowsNeeded minus Rows, added to Rows, and multiplied by ExpWeaveRow to give experience. The existing comments already describe these as "level before this beat" and "rows actually woven", so the names are the problem, not the logic. "fell" reads like leftover wording from some other feature, and "used" hints at nothing.

I will rename them levelBefore and woven so they match the comments. I will not reshape the code, for example by folding the clamp into the addition, because the clamped value is used twice: once for Rows and once for experience. Keeping one named local keeps those two in agreement. This is a pure rename inside one block, so nothing else has to change. A test would be a regression check. At level 3 with 5 rows done, as in the comment, one row and one row's experience are added, and the notification fires only when RhythmLevel rises.